When two PaymeManager instances are created with different merchant credentials, requests from the first one are sent with the second one's credentials. This happens because the auth header is built from shared global state. Each manager should authenticate with the credentials it was constructed with. That way several merchants can be used side by side.

The constructor writes INN, MerchantId and SecretKey into the static DataService, and GetXAuthValue reads MerchantId and SecretKey back from DataService every time a request is built. Any later construction, or any code that changes those static fields, silently redirects the auth of every existing PaymeManager. The instance does not own its credentials at all.

I'll capture merchantId and secretKey in readonly fields in the constructor and have GetXAuthValue use them. I'm keeping the writes to DataService rather than removing them, because other code probably still reads DataService.INN and the other values, and I haven't checked every reader. Removing them would be a wider change. I'll update both doc comments so they describe the per-instance behaviour. A test should construct two managers with different credentials and assert that each one's X-Auth value is its own merchantId:secretKey pair, even after the second construction or a direct change to DataService.